The RMI stub methods in visad and visad.cluster are cluttered with redundant casts of `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before each `@ref.invoke` and `@ref.newCall` call. They should read cleanly, and the wire protocol must stay exactly as it is.

Each stub method (subtract here, and min, pow, negate, derivative, resample and others elsewhere) does the same two things. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object, an argument array and a fixed 64-bit method hash. Otherwise it builds a `RemoteCall` through `@ref.newCall` with `this`, `operations`, an operation index and `interfaceHash`. Every call casts `this` explicitly first. The stub class presumably already extends RemoteObject and implements Remote, so the casts are implicit upcasts and add only noise. I still need to check that no overload of invoke or newCall makes an argument without the cast ambiguous.

I'm dropping only the casts, in this file and in the sibling stubs, so they stay consistent. The method hashes, the operation index 76 and `interfaceHash` must stay byte-for-byte the same, because the comments say the server skeleton matches on them. A compile of every touched stub, plus one round-trip call on each path, should confirm that nothing changes on the wire.